The note model's articulations property is misspelled "Aritcalations", and the model's copy logic, the MusicXML importer and the exporter all use that name. Anyone working with the model has to type the typo. Rename the property to the correct spelling, "Articulations", everywhere, with import, export and copying behaving exactly as they do today.

Today the note model exposes a List<string> property named Aritcalations. The copy routine sets dst.Aritcalations to null, then clones the list from src when src's list is non-null. The importer fills the property with the local names of the child elements of the "articulations" node. The exporter passes it to CreateArticulations. Nothing is wrong at runtime. The problem is only the name, which is hard to search for and wrong in any code that touches the model. I'll do a plain rename, not add a correctly spelled alias beside the old one. Everyone who uses the property is in this codebase, and a second property would just leave two names for the same data.

Every reference has to change together: the property declaration, the copy block, the importer assignment and the exporter call. Otherwise the build breaks. I should still grep for the old spelling in tests or any serialization that might depend on the property name. The null-then-clone logic stays exactly as it is. A test should check that articulations survive an import/export round trip, that a copied note gets its own separate list, and that a null list stays null.